When a pilot sets a route in the galaxy map, closes it and starts flying, the HUD gives no sign that a route is active. It doesn't say where the route ends or which gate is next. The pilot has to reopen the map to check. The HUD's right column should show a short route line under the map name. It should give the destination sector and the next gate's target sector, update as the ship moves between sectors, and disappear once the route ends or is cleared.

The HUD's right column has a map-name label (`_haritaAdi`, showing the upper-cased map name plus " · PvP" when relevant) and then the minimap (`KucukHarita`). The game manager already tracks a route target (`o.RotaHedef`) and exposes the next gate (`o.SonrakiKapi`, a nullable `KapiTanimi` with a `HedefHarita`). None of this reaches the HUD, so an active route is invisible once the galaxy map closes. I'll add a small label, `_rota`, between the map name and the minimap. It uses the mini text class and the light-gold colour so it reads as a navigation hint and not as a heading.

For the update, I'll call a `RotayiYenile(o)` method only on the `yavas` (slow) branch of the refresh. The route changes only when gates are crossed or the route is set or cleared, so it doesn't need per-frame work. The method resolves both the route target and the next gate's destination through `HaritaTanimi.Bul`. It shows the label only when both resolve, with the text "ROTA · <TARGET> · SONRAKİ GEÇİT: <NEXT>", upper-cased via `Metin.Buyuk`. If there is no next gate, `hedef` and `sonraki` both stay null and the label hides. The same happens when either lookup fails, for example an unknown map number or a cleared target of 0. This covers arriving at the last sector and clearing the route. I use `Goster`/`Yaz` like the rest of the HUD so hidden elements and unchanged text cost nothing.

The flight test should pin this down. After choosing a one-jump neighbour and pressing "GEÇİDE UÇ", the HUD should read "ROTA · X · SONRAKİ GEÇİT: X", since target and next gate are the same for a one-hop route. After jumping into that sector, "SONRAKİ GEÇİT" should vanish from the screen. Clearing the route from the map should leave `RotaHedef` at 0.